The direction classifier in UtopiaTouchData is hard to read and easy to break. Its local angle thresholds are named so that they look like multiples of π: the one called `pi` is actually π/8, `pi2` is π/4 and `pi6` is 3π/4. Anyone checking the four-way and eight-way sector boundaries has to work out each value by hand, and a misreading could easily slip in when someone edits the logic. I want the thresholds named so the code states their values directly. Touch direction results must stay exactly the same.

The method takes the angle between the touch vector and the reference axis with Mathf.Acos, so the angle lies between 0 and π. It then sorts that angle into sectors using six local floats. `pi`, `pi3`, `pi5` and `pi7` hold π/8, 3π/8, 5π/8 and 7π/8, and these bound the eight-way sectors. `pi2` and `pi6` hold π/4 and 3π/4, and these split the diagonal sectors for the four-way mapping. Inside each sector except the first and last, the sign of pos.y chooses between up and down.

The logic is correct. The problem is the names. `pi` does not mean π, `pi2` does not mean 2π, and `pi6` does not mean 6π. The numbering also jumps between two different scales, eighths and quarters. The inline comments say "pi/4 splits this sector" and "3pi/4 splits", but the code they describe reads `pi2` and `pi6`, so the comments and the code seem to disagree even though they don't.

I'll rename the locals to spell out their values: piOver8, threePiOver8, fivePiOver8, sevenPiOver8, piOver4 and threePiOver4. I'll keep each computed the same way as now, so every float stays bit-for-bit identical. I could rewrite this with degrees or with Atan2 over a lookup table, and that might be tidier. But either one would change floating-point boundary behaviour and would need a real review of direction semantics. That is more than a readability fix should take on. These variables are method locals, so the rename affects nothing outside this method, and no other code needs to change.

Every comparison keeps its operator and bounds. The first sector is still 0 inclusive up to π/8 exclusive, and the last still runs from 7π/8 up to π inclusive. In the 5π/8 to 7π/8 sector, the four-way split still starts at 3π/4. In the π/8 to 3π/8 sector, it still switches away from right at π/4. The pos.y checks are untouched, so y equal to zero still maps to up. The renamed comparisons need a careful pass to confirm that each old name maps to the new one with the same value. The riskiest spot is where `pi6` was used next to `pi7`, because it is easy to mix them up there.

A test should pin down the boundary behaviour before and after the rename. The cases I want are: 0 gives right/right; just below and at π/8; the examples from the comments, 0.6 rad giving four-way right and 0.9 rad giving four-way up (or down when y is negative); exactly π/4 and exactly 3π/4; the sector edges at 3π/8, 5π/8 and 7π/8; and exactly π giving left. Each case should be checked with positive and negative y so the up/down branches are covered too.